Calling MaxUsableSwayCards with null for addedSuit or subtractedSuit throws before the native method ever runs, even though both parameters are nullable suits and "no suit" is a meaningful input. Callers want to pass null for either or both arguments and have it reach the native side as an empty nullable, so they do not have to build a placeholder wrapper themselves.

Right now MaxUsableSwayCards builds a two-slot stack argument array. Each slot is filled by passing the managed Il2CppSystem.Nullable<Suits> wrapper through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, so the native method gets a pointer to the raw nullable value. Il2CppObjectBaseToPtrNotNull throws when its wrapper is null. A C# null for addedSuit or subtractedSuit therefore fails inside the managed shim, and the caller never gets the "no value" meaning the native signature allows.

For a null argument I plan to allocate a fresh native object of the Nullable<ixvevan.data.Suits> class with il2cpp_object_new, using Il2CppClassPointerStore for the class pointer, and unbox it. A newly allocated value holds no value, which is the native meaning of null. Non-null arguments keep their current path. I am choosing this over forcing callers to construct an empty Nullable, because the same null guard is going into the other nullable-taking methods across the project, such as the transitionTo, baseScore and override parameters, so the behaviour stays consistent. Each slot is handled on its own, so either argument can be null alone or both can be. A test should call MaxUsableSwayCards with null in each position and in both, confirm it no longer throws, and check that the result matches what the native method gives for an empty suit.